The same walk over a modeler face's edges, which collects each edge's start vertex as an XYZ corner and skips edges with no vertex, is written out by hand in at least four places. These are the body's point collection, drawAModelerFace, a face-to-curves routine elsewhere, and a routine that projects face corners onto a plane. Any fix to how corners are read has to be repeated in every copy, and the copies can drift apart. Every caller should get a face's corners from one shared place, with the same results as today.

Every site loops from Module1.cpk(pFace) through Module1.cpf(pEdge). For each edge it takes the vertex with cpe, skips it when that is null, reads the point through cpo and builds an XYZ. The body method appends those points straight to its list. drawAModelerFace gathers them into pts and then bails out below 3. The curve-building routine in the other file links consecutive points, skipping pairs closer than 1e-9. The projection routine subtracts plane.Origin and dots the result with XVec and YVec. The reading part is identical in all four, so the duplication has no real reason to exist.

I will pull it into an internal static unsafe facePoints(AModeler.Face*) on RrxBody that returns a List<XYZ> in edge order. Internal rather than private, because the other files will call it as RrxBody.facePoints. Returning a fresh list fits every caller. The body loop can AddRange it, and drawAModelerFace and the curve routine can assign it to pts directly. The projection routine can foreach over it and keep its own transform. A lazy iterator looks tempting, but C# iterators can't be unsafe or take pointer parameters. Two callers also need Count and indexing. So a list is the plain choice, and the small extra allocation in the projection path doesn't matter.

Each caller keeps its own checks. These are the pts.Count < 3 guard, the 1e-9 degenerate-segment filter and the null-face check in the curve routine. The helper itself doesn't guard against a null face, so callers must keep passing valid faces. A test should pin down that, for a simple box body, each face gives the same corners in the same order as before. It should also check that an edge without a vertex is still skipped rather than producing a point.